In the orb-eater spawner, the locals for the spawned creature are named as if it were an orb (orbGO, orbRect), while the prefab, size and component they hold all belong to an OrbEater. This misleads readers about what is being spawned. The names should match the object, with behaviour left unchanged, as part of a wider naming cleanup.

The spawn routine instantiates orbEaterPrefab under spawnArea and sets the RectTransform's sizeDelta to orbEaterSize. It places it at GetRandomPositionInArea(), then initializes the OrbEater component with movementSpeed times the event service's OrganismSpeedStrategyMultiplier. Last, it swaps in orbEaterSprite if there is an Image. Everything here concerns the orb eater, yet the GameObject, RectTransform and the source of the Image lookup are named orbGO and orbRect. In a codebase that has real orbs, that reads as if an orb is being spawned. I'll rename them to orbEaterGO and orbEaterRect and update every use inside the method.

This is a pure rename of locals. Nothing outside the method refers to them, so there is nothing to migrate and no serialized field is touched. The same cleanup also fixes other names elsewhere: _stategyDuration, ResolveNoChoise, a misleading currentEvent local that holds the service, and an unused resources local. No new test is needed. A compile plus the existing spawn behaviour (size, position, initialization, sprite) staying the same is enough.